The authentication flow in the embedded player sends its status messages (INVALID_CREDENTIALS, LOGGED_IN, USER_AVAILABLE, LOGGED_OUT, USER_NOT_AVAILABLE) only to .NET subscribers of the player's UserAuthenticationUpdated event. The hosted web page never learns about login, logout or current-user changes, so page scripts cannot react to them. The page should receive each authentication update as a call that carries the complete player, the message, and the user data (or null when there is no user). That way page UI stays in sync with the sign-in state.

Right now the test attaches a C# handler to program.Player.UserAuthenticationUpdated on the UI thread and collects e.Message strings in a list. That proves the event fires in managed code and nothing more. The page side is unaffected by authentication. Other player events are probably already forwarded to the page as recorded calls, and Page.Calls records them. Authentication updates are not, and that gap is what I need to close.

In the player code I plan to forward UserAuthenticationUpdated to the page the same way those other events are probably forwarded. The call should carry the complete player and an object with Data and Message, so the page gets the whole state instead of only a string. Data comes through as User when a user object is present and null when it is not. I also considered keeping the C# subscription in the test and adding a separate page assertion next to it. I prefer to drive the test only from Page.Calls. The page call is the observable contract, and failure messages can then show program.Calls instead of a list joined by hand. I still need to check how the serializer renders the user object, so that "User" matches what is really emitted.

The test should pin down the exact recorded call for every step. INVALID_CREDENTIALS and LOGGED_OUT carry null data. LOGGED_IN and USER_AVAILABLE carry User. USER_NOT_AVAILABLE carries null. AuthenticateUser must produce a second LOGGED_IN, so I count matches equal to two rather than only checking that one exists. After FetchCurrentUser the most recent update must be USER_AVAILABLE, and later USER_NOT_AVAILABLE. I re-query updates() every time because the calls list keeps growing while the test runs.